When a reviewer swipes from one invoice to the next, the billable change made on the invoice they just left can be saved against the wrong invoice, usually the newly shown one. The pending update must always apply to the invoice that was left; otherwise billing data is misattributed.

The block checks previousInvoiceSwipeItem for null and then queues UpdateInvoiceIfNeeded(previousInvoiceSwipeItem) through Device.InvokeOnMainThreadAsync without awaiting it. The lambda captures the field itself, not its current value. Right after queuing, the code assigns currentInvoiceSwipeItem to previousInvoiceSwipeItem when it is non-null. If the dispatched callback runs later, which probably happens when this code runs off the main thread, it reads the field after that reassignment and updates the new invoice instead of the one left. This is exactly what the comment above the block warns about.

The fix is to copy the field into a local before building the lambda, so the closure holds the left invoice. A type pattern on the field does the null check and the copy in one step. Awaiting the dispatch would also work, but it would make this code path async and change its timing, which is a larger change. When the field is null, nothing is queued, the same as before. A test should swipe from invoice A to invoice B with the dispatched callback delayed until after the field is replaced, and assert that UpdateInvoiceIfNeeded receives A.